The tests start the language server, server, executable and motest by passing `Programs.Dll` a path such as "016_PelrifenLanguageServer" or "001_Pelrifen/src/Server", which ties them to the numbered folder layout. They should find each program by project name instead, so the tests keep working if the folders change.

Today every test that launches a process hands `Programs.Dll` a folder path relative to the repository, such as "016_PelrifenLanguageServer" or "001_Pelrifen/src/Executables/Motest", plus the assembly name. If any of those numbered directories is renamed or moved, the tests break even though the programs are unchanged. The first argument should name the project itself, for example "Pelrifen.LanguageServer", "Pelrifen.Server", "Pelrifen.Executable" and "Pelrifen.Executables.Motest". The second argument stays as it is, including "motest", which differs from its project name. I am keeping this as an argument change rather than adding per-program helpers, so the call sites stay uniform.

This depends on `Programs.Dll` and the build layout. They probably need changes so build output is found by project name; I still have to check that. Every call site, in the language server tests, server tests, simulation tests, executable tests and motest tests, must switch together, or the rest fail. The existing tests that launch processes are the check: each must still find and start its program, including the language server session test that sends initialize and reads diagnostics.